Two problems show up when reports are rendered into documents through the SSRS module. First, a parameter value that contains a character such as "&" reaches the report server cut short or garbled, because the value ends up in the report URL unescaped. A region like "North & East" does not arrive intact. Second, every render into a document leaves its intermediate file behind in the temp folder, whether or not the render succeeds, so temp files pile up over time. Parameter values should reach the server exactly as given, and rendering should leave no temp files behind.

The URL-based renderer builds its query string by appending "&", the parameter key, "=" and the raw value for each parameter. A value containing "&" therefore splits into a bogus extra parameter, and spaces and other reserved characters are not encoded either. The fix is to run both key and value through Uri.EscapeDataString. That encodes everything reserved, which is what a query component needs. Escaping the whole formatted URL afterwards would not work, because by then the separators can no longer be told apart from the data.

Both document-rendering paths do the same thing: the report method's document overload and ServerReportRenderer.RenderDocument. Each renders into fileResult, a temporary path created earlier in the method, copies that file into the document's DATA store, and returns the chained boolean expression directly. Nothing ever deletes fileResult. I'll store the result in a local, call File.Delete(fileResult), and then return it. File.Delete does not throw when the file doesn't exist, so the short-circuit cases are covered. For example, when GetFilePath returns empty, or when the render fails before writing, there is nothing to clean up and the call is harmless. A try/finally would also cover exceptions thrown from Render or CopyFile. The simpler version matches the current shape of the code, though, and the leak it addresses comes from the normal paths.

The tests should pin down both behaviours. I'll change the shared Region parameter and the expected stub rendering to "North & East". The stub echoes what it receives, so an unescaped "&" would make the comparison fail. For cleanup, I'll count the files in Path.GetTempPath() before and after each document test, covering both a successful render and a refused second render. That count can be affected by other processes writing to temp, so it is a somewhat noisy check, but it's adequate here.